In UISkill's OnChangeSkill, the local that holds t.skill[0] is named skill1. That reads like "the first skill", but the value is a skill-layout type: it is stored in _skillType and used to find the skill root under the form. The name should say what it holds, to match the clearer local names being adopted across the codebase. Behaviour must not change.

OnChangeSkill reads two entries from the hero table row. It reads t.skill[0] into skill1 and t.skill[1] into skillDefault. It assigns skill1 to _skillType, then calls _form.Find(skill1) to locate the root that it moves to Vector3.zero. So the first entry really acts as a type key naming a child transform. skill1 hides that and suggests it is a skill alongside skillDefault. I will rename the local to skillType so it mirrors the _skillType field it feeds. The Scene search helpers get the same treatment, where tmp and temp become distance, childPos, child and y.

I am only renaming the local. I am not dropping it to read t.skill[0] inline or using _skillType directly. That keeps the pairing with skillDefault clear and leaves the lookup order as it is. The rename is purely local: both uses, the assignment and the Find call, change together, and nothing outside the method sees the name. No test should be needed beyond confirming that switching heroes still positions the correct skill root.